Several local variables in the component, weaving and aspect code have names that misdescribe what they hold. A boolean is named as if it were a type. A variable holding an aspect is called "method". A memento is called "aspect". A reflected field is held as a plain object and then cast. There is also a redundant double cast and an unused local. This makes the invocation and state-restore paths hard to read and review. I want the names and types to say what the values are, with no change in behaviour.

In the component's aspect-removal routine, `aspectTypeOfRemovedAspect` holds the result of `typeof(IAspectType).IsAssignableFrom(aspectType)`. It is a yes/no answer to whether the type implements `IAspectType`, so I rename it `implementsIAspectType`. In the service-invocation routine, the local `method` is typed `IAspect` and is assigned the `AspectBase` target of `serviceNode.MethodDelegate`. It then flows into `weaver.IsWeaved`, `EnqueueService` and `weaver.DoWeaving`. Calling it `method` sits awkwardly next to `methodName`, so it becomes `aspect`. The same kind of cleanup applies in the related files. The weaving code casts `methodDelegate.Target` to `IAspect` twice; one cast is enough. In the aspect base, `GetAspectMemento` names its `AspectMemento` local `aspect`, which I rename `memento`. The state-restore loop stores a `FieldInfo` in an `Object` named `_field` and casts it back; typing it as `FieldInfo` directly removes that cast. The `methodName` local in the service loop appears unused, so I drop it, after checking that nothing below it in that block reads it.

Every one of these is a local rename or a cast simplification. The exception message arguments, the loop over `aspectList`, the woven/unwoven branching and the field binding flags all stay as they are. There is no new logic to test. What existing tests should confirm is that invocation results are unchanged for woven and unwoven services, and that memento capture and restore still round-trip declared non-public fields.